ParseStringBlock in the calibration tool mishandles two string blocks. A settings group that runs a bold tag straight into a colour, such as "S0(BFF8000)", takes the B as a colour digit. A block with no settings group, such as "L1250", throws instead of being refused. Both should be pinned down in the parser tests.

Right now, once the type letter is handled, ParseStringBlock cuts the first "(...)" group out with Substring(ixs, ixe - ixs + 1). When there is no parenthesis that call throws. The comment says as much, so "L1250" ends in an exception and not a false return. When the decoration check returns 0, the colour is read from just after the last '(' up to the first ')'. In "(BFF8000)" the last '(' is at 0, so the B is included in the hex string, because B is a valid hex letter. I am refusing the block when ixs is negative or ixe is before it. I am also skipping the B when the '(' is at position 0 and the next character is 'B'. The NVSSetup parser gets the same fixes.

The tests should show that "S0(BFF8000)\"Belt speed\"" parses as Bold with colour (255,128,0), and that "L1250" returns false with no exception. The existing cases that parse correctly today, such as "L(BI)1250", need to keep passing.